Two flows run in production without any end-to-end test against the real registrations. The first is saving a booking element together with its building, rooms, floors and the room's presence sensor, then reading it back. The second is a scheduled Solum run that renews an access token close to expiry and writes the new tokens back to the settings file. That run must keep the file's other sections intact and sync the store's labels. We want both covered so regressions in persistence or token handling show up before deployment.

The test helper `Services` builds the container the way Program.cs does. Today it takes an optional `IConfiguration` and registers it, or an empty one. It then binds `SolumConfiguration` by calling `BuildServiceProvider()` on the half-built collection just to fetch that `IConfiguration` back. That throwaway provider is wasteful, and it is awkward for callers: a test that needs Solum settings has to assemble a configuration object itself. The Solum test needs exactly that: a base URL, company and store codes, an access token, a refresh token and an expiry.

I'll have `Services` take a plain dictionary of settings instead. It builds one in-memory configuration from that dictionary, registers it as `IConfiguration`, and binds the "Solum" section straight from it. Then there is one configuration object and no intermediate provider. Existing callers pass nothing, so they still get an empty configuration; I believe `AddInMemoryCollection` accepts null, but I should confirm that compiles cleanly under nullable checks. Taking a dictionary rather than keeping `IConfiguration` means every test states its settings as key/value pairs matching the config paths the app reads.

For bookings, the repositories are not yet used through their interfaces anywhere, so I resolve `ITVTBookingEltRepository` and `IBatimentRepository` and cast to the concrete classes to reach `UpdateCompleteAsync`, `GetTVTRoomBookingEltsAsync` and `GetBatimentsAsync`. The save happens twice. The first save gives the building, and the room, their ids. The second adds a floor and a `capteur` whose `roomID` points at the saved room, since both depend on ids that only exist after the first write. The test then pins the following. The element is listed for its owner. The building reads back with one room of the right name and capacity. That room's `idCapteur` is the sensor's id and its `idBElt` is the element's. The floor is there. `Flags = 2` is probably what marks the sensor as the room's presence sensor; I should check that in the repository before relying on it.

For Solum, the token expires in 30 minutes, which I expect the sync service treats as due for renewal. I'll confirm the threshold so the test doesn't pass by accident. The settings file lives under `webaccessapi/FenleVia/appsettings.json` below the test directory, which is probably where the writer resolves it. I'll check that too. The file is seeded with a Logging section and an empty Solum section so the test can show the write merges rather than overwrites. The task is created as `SolumManagement` and run through `TaskSchedulerService.RunTaskAsync`, so the real scope factory and queue path are exercised.

A fake `HttpMessageHandler` stands in for the cloud. It records method and path for each call. It answers the refresh endpoint only when the request body carries the saved refresh token, answers the labels endpoint for the configured company and store, and returns 404 for anything else. So a wrong URL, a missing query parameter or a stale refresh token fails visibly instead of silently.

The test pins several things. The single execution succeeds and reports 2 items processed. The calls are exactly the refresh followed by the labels fetch, in that order. The file now holds the new access and refresh tokens, and the Logging level is unchanged. The label "L1" is stored with dimensions and color depth derived from its `GRAPHIC_9_7_BW` type, 672 by 960 and "BW", and it has a gateway counter attached. No production code needs to change for this; only the test file does.